Nothing in the tests checks how a dialog talk behaves with the screen stack. A talk started while another screen, such as the settings window, is on top should wait until the main HUD shows. A talk already running should pause while another screen is pushed over it and continue once the HUD returns, including its timed waits. Tests need a simple way to build a short talk from Veronika's lines and waits, and to keep the game running for a set real time, so this behaviour can be pinned down.

The dialog test scope already sets up the manager and UI, and it has a helper that runs frames until a condition holds, sleeping a little between frames so real-time delays can pass. It cannot make a talk of its own, though. It also has no way to run the game for a fixed time without a condition. A pause test needs that second part: I want to push a screen over a running talk, let more than the talk's wait go by, and check that nothing moved.

So I'll add a graph builder to the scope. It creates a Graph asset, gives it a fresh ConfigId, adds the nodes and links each to the one after it. I link them back to front so each node's successor already exists. DialogNode keeps its link in "m_next" and other execution nodes in "m_nextNode", so the field name depends on the node type. The graph's first node, probably a start node that every new graph has, is then pointed at the first of the given nodes; that assumption still needs a look. I'm choosing to set private fields through TestGame.Set over adding public setters to runtime types only for tests. The entry is built as an object before the fields are set, probably because DialogEntry is a value type and each set has to reach the same boxed copy. The speaker name is the "Dialog/veronika_name" term. A Wait node gets its "m_waitTime".

The run-for helper just loops frames and short sleeps until the stopwatch passes the given seconds. The test should show three things. A talk started under the settings window leaves that window current. Popping it brings up the first line. After a 0.3 s wait covered for 0.6 s by another screen, the second line appears only once the HUD is back, and the talk then finishes exactly once.